The main BelneNor window opens at 974×521, which is a little too tight for the batch tabs. Their content gets cramped against the right and bottom edges. It should open at a slightly larger default size so each tab's layout fits without the user having to resize the window first.

In MainWindow, both tabMain.Size and the form's ClientSize are set to 974×521. The tab control starts at (0,0) and fills the client area, so the two values have to move together. Otherwise the tabs either overflow the form or leave a gap. The MinimumSize of 800×480 stays as it is. Users can still shrink the window, and the layout should cope with that. I'm changing both to 1000×540, which gives a bit more room without making the default window large.

The tab layouts also need adjusting. The extra-tools group box is anchored on all sides. I'm narrowing the sysvar list and moving the help link left so they sit inside the usable width at the smaller sizes too. Those changes belong in the tab's designer file. A test is worth adding that builds MainWindow the way BATCH-PURGE does, shows it, and runs purges through the tabs. That confirms the window comes up and the controls still work at the new size.